The app can't be pointed at a development server on this machine. Most calls already take their addresses from the shared web service settings. A few in this view model still carry their own literal addresses, and those always reach the hosted services: the socket server connection, the OpenTok token request, and the LiveSwitch register and join token requests. Meetings and tokens can't be tested end to end against a local backend while these stay hard-wired. Every address the app calls, including the socket server and its port, should follow the same configurable settings as the rest.

Right now ConnectToSocketServer calls LiveMeetingsApp.SocketServer.Connect with a literal secure socket address, port 443 and 5. GetOpenTokToken concatenates the meeting hash into a literal API URL. GetLiveSwitchRegisterToken and GetLiveSwitchJoinToken interpolate it into literal URLs of their own. None of these go through WebServices. WebServices is becoming runtime-configurable: Host comes from a helper that honours LIVEMEETINGS_API, and SocketServer and SocketServerPort come from LIVEMEETINGS_SOCKET and LIVEMEETINGS_SOCKET_PORT. Those overrides would still miss these four calls.

So I'll have the connect call take WebServices.SocketServer and WebServices.SocketServerPort, and leave the trailing 5 as it is. The three token calls will use string.Format with WebServices.PostOpenTokToken, PostLiveSwitchRegisterToken and PostLiveSwitchJoinToken, each taking the meeting hash as {0}. That matches how the new base view model already builds its URLs, through helpers like GetMeetingLookupUrl. I could add more such helpers there instead, but these calls are used in only one place, and a direct string.Format keeps the change small. Those three entries need to exist in WebServices, built from Host with {0} for the meeting hash, and that still needs a look.

One edge case: the old socket target was a secure address on 443. The WebServices default is the plain prod socket address on port 80. With no environment variables set, the connection target changes, and I should confirm the socket server accepts that. Another: int.Parse on a bad LIVEMEETINGS_SOCKET_PORT throws when WebServices is first touched. The request bodies stay as they are. A test should set LIVEMEETINGS_API and check that the three token URLs go to that host with the hash in the path. It should also check that the socket connection uses the overridden host and port, and that the prod defaults are used when nothing is set.